An input page can read a device report's channel, value and changed name as a mix of two reports. The parser records a report, then raises it, and a page restoring the previous report can slip in between. Each page should receive exactly the report that was raised.

Right now KeepChanged takes lock(this) only while it writes mess.device_chan, mess.device_data and changed. The parser then calls DevDataOpr.Instance.OnDMChanged(rel) after that lock is released. FrmBase puts the previous report back under lock(rel), and it can do that in the gap between the two calls. The CurDMChanged handler also reads those fields with no lock. So the lock covers the writes but not the hand-off.

I'll take the lock out of KeepChanged and have the parser hold lock(rel) around both KeepChanged and OnDMChanged. I'm not keeping a nested lock inside, because the parser owning it makes clear the lock must cover the raise. The FrmBase handler should copy the fields under lock(rel). Monitor is reentrant on the raising thread, and the page work goes through BeginInvoke, so nothing blocks while the lock is held. Any other callers of KeepChanged still need a look, since it no longer locks for them. The test should record whether each handler call runs with Monitor.IsEntered(r).